On the P2P notes transaction screen, a sale is entered by typing the unit with a leading minus, for example "-50000". Today that does not leave the screen with the figures a negative unit should give. The unit ends up wrong, or cost, net proceed and daily profit are not worked out for it the way they are when the value is set directly. Typing "-50000" at a price of 98.5 should give a unit of -50000, a cost of -49250, a net proceed of 49250 and a daily profit of 0. The screen should also be covered by a test that types the value key by key, as a user does.

The test class has one test, SaveSendsTheNoteWithItsCostNetProceedAndDailyProfit. It writes the permission, the business date, the fund's FX source and the note's coupon and dates to the fake server, starts the server and opens UcRPP2PNotesTran inline. I need a second test that opens the screen with the same setup. So I will move the setup into a private function that returns the opened screen, and both tests will call it. That keeps the coupon, LCD and NCD values in one place, so the expected daily profit in both tests stays consistent.

The bug depends on how the minus sign arrives. Setting EditValue or Text directly probably goes a different way than keystrokes do, and the minus key is the likely failure point. That key, or the character it produces, can be handled as something other than a sign, or the value can be recalculated while it is still only a lone "-". A test that assigns -50000 would therefore pass while users still see the bug.

So the test must reach the inner TextBox inside TxtUnit and feed it real window messages through the protected WndProc: WM_KEYDOWN (&H100) and then WM_CHAR (&H102) for each character. Keys.OemMinus is the key code for "-", and the character code is used for digits. Selecting all first makes the typing replace the initial zero. Using reflection on WndProc is a bit awkward, but it is the closest I can get to the keyboard without a real input queue.

The assertions should pin TxtUnit.EditValue to -50000D. At price 98.5, cost should be -49250 (negative because the unit is) and net proceed 49250. Daily profit is 0 when nothing has accrued, but I still need to confirm that against the screen's formula. The change to the screen itself probably lives in the unit editor's key or parse handling, so it accepts a leading minus and recalculates once the value is complete. I still need to check how the control treats the intermediate "-" and "-5" states, so no partial recalculation leaves stale figures behind.